The XML serialization helpers in the installer's Assistant namespace carry clumsy local code. One string writer is named `set`, which reads like a keyword or property accessor. The deserialization methods assign to a typed local and then cast it again to T before returning it. I want this tidied so the helpers read cleanly, with exactly the same behaviour and error handling.

Right now the string serializer builds a StringWriter over a StringBuilder, calls it `set`, serializes into it, closes it, and takes the string from the builder. The deserializers are the FileStream one, the StreamReader one and the string one. Each casts the result of Deserialize to T, stores it in `obj`, and then returns `(T)obj`, a second cast that does nothing because `obj` is already a T. The string deserializer also names its reader `ssR`. None of this is wrong, but the names hide what the objects are and the double cast suggests a conversion that doesn't happen.

The fix is purely local. I'll rename `set` to `writer` and `ssR` to `reader`, and return the cast result of Deserialize directly. The try/catch blocks, the stream setup (FileMode.Open, FileAccess.Read, FileShare.None), and the explicit Close call stay as they are. I'm deliberately not adding using blocks or changing how the catches behave, because that would change behaviour, not just tidy it. Nothing outside these methods depends on the local names. For tests, a simple round trip is enough: serialize an object to a string and deserialize it back, and do the same through a file.